While an axial widget rotation is running in the 2D secondary views, the code that refreshes the other implant-dependent views after an implant move no longer lines up with the rotation helper's rotation-mode enum. It also carries a using static for ImplantLinePathCoord that no longer fits. The file should build against the renamed rotation API, and it should still skip refreshing the 2D secondary and panoramic views during an axial 2D rotation.

The refresh logic computes axial2DWidgetRotationOngoing from RotationWidgetHelper.RotationOngoing and from RotationWidgetHelper.currentRotationTooth.Value. It compares that value against ILibraryPartRotationHelper.RotationMode.axial, a lower-case member. The rotation helper's enum uses capitalized members: AddRotationWidget defaults to RotationMode.Axial, and the sibling secondary-view control compares against RotationMode.Axial2D. The flag exists to stop refreshing the 2D secondary and panoramic views during a rotation started from a 2D widget, so Axial2D is the right member, not Axial. The sibling file makes the same check against Axial2D. Matching it there keeps both views consistent, so a 3D axial rotation still refreshes the 2D views while a 2D one does not.

The using static for UtilityTools.ImplantLinePathCoord probably no longer matches anything this file needs, and the plan is to drop it. I still need to check that nothing here relied on those imported members. A test should start a rotation in Axial2D mode and assert that Secondary2D and AnyPanoramic views are not refocused while other implant-dependent views are. It should also start an Axial rotation and assert that those views are refreshed, and it should check that the source view is never updated.